The cancellation test in the more-tests class for job 16 builds its two client contracts and their UK passports by hand: its own DOGOVOR_INSERT and UK_INSERT calls, its own contract numbers, dates and passport numbers. Another test class for the same job needs the same two-contract setup. Keeping two copies means they can drift apart in numbering, dates or required fields and fail in confusing ways. I want this test to use the same two-contract fixture as the other job 16 tests. Its check, that cancelling by a chosen contract leaves the other contract's links alone, must still hold.

Right now the test defines a lambda `onUk(k)`. For each k it inserts a contract numbered "К-" & k & "-" & client.Item1 dated 2026-01-10. It then inserts a UK passport "2601026" & k & "/1000/0000/1/1" tied to that contract. On that passport it creates a confirming document (SPR_CONFIRM_INSERT) and a payment (OPLATA_INSERT), and returns {client, pd, paid}. It calls this for k = 1 and 2, then links each pair through OPLATA_SPR_CONFIRM_RASPRED together with the unrelated `others` contract. The form step later picks the first contract in `cmbDogovor` by the prefix "Контракт № К-1-<client> ".

The contract and passport creation is the part the other job 16 tests duplicate, so I want it to come from one place. I plan to call `Jobs16_AcceptUkTests.TwoContractsWithUk(db.ConnectionString(), client.Item1, client.Item2)`. It takes the connection string and both parts of the client tuple and gives back the UK ids, and I still need to confirm it exists in that shape or add it. The lambda then takes a UK id and only does what is specific to this test: the document, the payment and the return triple. I considered keeping `onUk(k)` and sharing only the numbering. That still leaves two sets of inserts to keep in sync, so the lambda loses the contract/UK part entirely.

The catch is the combo lookup. Once the shared fixture owns the contract numbers, this test has to use its format. I expect that to be "К-<client>-1" for the first contract, so the search text becomes "Контракт № К-" & client.Item1 & "-1 ". I must check that against what the fixture actually writes into N_KONTR, and that index 0 of the returned array is the contract ending in -1. Otherwise the test filters by the second contract and the assertion becomes meaningless or inverted. The trailing space in the search string matters. Without it the "-1" prefix could also match a contract ending in "-10" or similar from other data in the same client's list.

Everything after setup stays the same: the distribution rows for k1, k2 and `others`, the date-range run, capturing `outOfRange` from `linked(k1)` and `linked(k2)`, and the final `mnuCancelRaspredAll_Click`. The test should still pin down the same thing. Cancelling with a contract filter removes only the first contract's link. The second contract's link and the `others` link stay, and the empty date range does not widen the selection.